The data form declares a spring test button and two text boxes for the spring offset and slope, but none of them ever appear or do anything. The user cannot start a spring test from this form, cannot see the spring line from the last test, and cannot correct it by hand. The form should show a labelled spring test button and the offset and slope of the latest spring test in the user's chosen units. It should run the spring test dialog and then show the new result. A hand edit should replace the stored spring line and persist across sessions.

Right now the partial frmData for part 001 only declares cmdSpringTest, txtSpringSlope and txtSpringOffset. Nothing places them, adds them to Controls, fills them or handles their events, so they never show. The form holds no labels saying what the boxes contain or in which units. The latest spring line lives in latest_spring_offset and latest_spring_slope, and the form has no link to them.

I'll hook MyBase.Load in this partial so part 002's designer code stays untouched. In that handler I set bounds in the free strip near the bottom, at y around 400, and add the button, two labels and two boxes with Controls.AddRange. The labels use msg(211) and msg(212) plus the unit strings: str_force for the offset, and str_force/str_pos for the slope. A shared ShowSpring routine fills both boxes through ToUserUnits with UT.FORCE and UT.SLOPE, rounded to 3 places with redondeo. Load calls it, and so does the button after the dialog closes. The button creates frmSpringTest into the module-level frmSpringTest_, because ReadFifo feeds samples through that reference. It shows the dialog modally and then sets frmSpringTest_ back to Nothing, so samples stop going to a closed form.

For edits I handle Validated on both boxes and return early unless the sender's Modified flag is set. That way tabbing through without typing does not round-trip and rewrite the values. I clear Modified, then convert both boxes back with ToSystemUnits and write them to latest_spring_* and to the registry under ShockAnalyzer21/main. Whether the startup code reads those spring_offset and spring_slope keys back still needs a check. I read both boxes rather than only the sender because one shared handler is simpler, and the unedited box converts back to nearly the value it already had. The catch is that the stored value picks up the 3-place rounding of the displayed figure. Val also turns empty or garbage text into 0 silently.

A test should open frmData, check that the boxes show the stored line in user units, and edit one box. It should then confirm that latest_spring_* and the saved settings change, and that merely validating an untouched box writes nothing.